The dashboard class does not build reliably. Its string-builder properties and the header colour in the Excel export use partly qualified type names, "Text" and "Drawing". Those names only resolve as long as the surrounding imports and namespaces happen to line up. As the library grows and gains new code and references, they can become ambiguous or fail to resolve. The dashboard should compile regardless of which other namespaces are imported or defined, and it should behave exactly as it does today.

MyDashboard declares ColumnNames, ColumnFormats and ColumnAlignment as Text.StringBuilder. It creates them in New and again in the routine that rebuilds them on each call. The Excel export also passes Drawing.Color.LightBlue to AddRow for the header cells. VB resolves these partial names against whatever namespaces are imported at file or project level. The file already works with spreadsheet types such as HorizontalAlignmentValues, probably from the OpenXml SDK. Any imported namespace with a child called Drawing or Text can then make the lookup ambiguous or bind it to the wrong place. This is probably what happens as the library is reorganised around new web and file helper classes.

I could add Imports System.Text and System.Drawing and write the short names. But StringBuilder and Color could still collide later with same-named types from the spreadsheet or web namespaces. I could also add aliases. Writing System.Text.StringBuilder and System.Drawing.Color in full is the smallest change that cannot be misread, and it adds no new imports that might themselves clash. I leave the behaviour alone: the three builders are still replaced, not appended to, on every rebuild, and the header row keeps the same colour and alignment.

Other files that still use the short Text.StringBuilder form probably deserve a look, but they only need fixing where their own imports create the same ambiguity. The main check is that the project compiles. Beyond that, a test should build a dashboard with a few columns, call the rebuild twice, and confirm the names, formats and alignments are not duplicated. It should also confirm the exported header row keeps its light-blue fill and the alignment chosen per column.